The dialog that creates knots keeps its per-type parameter grids in fields named val, box, val1, box1, val2, box2, val3 and box3. The reader has to map each number back to Toroid, Trochoid, Epitrochoid or Torus, and that makes the creation code hard to follow and easy to get wrong. Give these fields names that say which knot type and which grid they hold. Also make the Epitrochoid input for the fifth parameter match the name used for that parameter, so the name on the box and the value read from it agree. Behaviour must not change.

The dialog has four branches keyed on Combo.SelectedIndex, one each for Toroid, Trochoid, Epitrochoid and Torus. The first switch resizes the dialog: it sets InsertRow to a type-specific height and MainDialog to stdSize plus that height. It then builds a values grid and a boxes grid and places them in row 5, columns 1 and 3. The second switch reads the boxes grid's text boxes with Convert.ToDouble and passes the numbers to the matching knot constructor. The fields for these grids are numbered by position, from val/box up to val3/box3. Nothing in the names ties box2 to Epitrochoid, so you have to count switch cases to check that the right grid is being read.

I want each field named after its knot type and its role: toroidValues and toroidBoxes, trochoidValues and trochoidBoxes, epitrochoidValues and epitrochoidBoxes, torusValues and torusBoxes. I could have kept one generic pair of fields and reused it across branches, since only one type is shown at a time. But the grids have different types (ToroidBoxesGrid, TrochoidBoxesGrid and so on), and the read path needs each one's specific text boxes. Typed per-type fields are therefore the simplest choice that stays correct. A straight rename also keeps the structure, so every use can be checked one by one: construction, Children.Add, Grid.SetColumn, Grid.SetRow, and the constructor arguments.

The one change that is more than a rename is in the Epitrochoid read. The fifth numeric argument to EpitrochoidKnot currently comes from box2.RTextBox. I am switching it to epitrochoidBoxes.HTextBox, because the parameter is probably the h used in epitrochoid formulas, not a radius. For this to compile, the text box inside EpitrochoidBoxesGrid has to carry that name too. That rename lives in the grid's own markup or code-behind and still needs a look to confirm it is done and that nothing else refers to RTextBox on that grid. The matching label in EpitrochoidValuesGrid probably should say the same thing, and I want to check that as well. TorusBoxesGrid keeps its RTextBox, so only the Epitrochoid grid is affected.

Edge cases are few, because behaviour should be the same. The argument order into each constructor must stay exactly as it is. In particular, the Epitrochoid call must still pass M, N, P, Q, then the fifth value, then T, followed by the colour string. The heights (180, 215, 260, 125) and the row and column positions stay the same. The comments with the size sums stay as they are. I also need to make sure I replace every occurrence of the old names, including any handlers or reset logic elsewhere in this class that may touch them, so that no stale reference is left.

The same cleanup fits in KnotExpander. Its constructor takes parameters named nam and kno, which I am renaming to name and knot. The assignments to this.Knot and MainExpander.Header stay the same.

There is little logic here for a test to check. The useful checks are these: for each combo index, the dialog adds exactly one values grid and one boxes grid in row 5 at columns 1 and 3, with the expected dialog height. Creating an Epitrochoid knot should pass the value typed into the fifth box through as the fifth constructor argument. That last check is the one that would catch a mix-up between the renamed box and its neighbours.